The database upgrade and conversion code refers to storage engines by names that no longer match the shared engine type enumeration. The names also mislead. The engine called "Access" is the one whose row-splitting query uses SQLite's LIMIT syntax, and the engine called "SQLite" handles the ".000" files. Every reference should use the current engine names, chosen by what each engine really is, so the code builds against the shared enumeration and reads correctly. Conversion behaviour must stay exactly the same: file detection, default engines, per-engine upgrade SQL and row splitting.

This class keeps several engine fields: the two master connections, the measurement data connection, and the conversion source and target. It also builds a per-table dictionary of upgrade SQL keyed by engine and version number, picks the source engine from whichever companion file exists, and switches its row-splitting SQL on the engine. All of this uses the members ACCESS, SQLITE and SQL2005. The neighbouring classes use other old spellings for the same engines: ACCESS_DB, TD11_DB, SQLITE_DB, SQL2k, SQL2k5, SQLite, MDB, JET_OLEDB and ACE_OLEDB. The shared enumeration now has one set of names, so each of these references has to move to it.

Matching old names to new ones by spelling would be wrong, and is the trap here. I have to match by behaviour. The member called ACCESS is the engine whose split query is "SELECT ... LIMIT offset, count", which is SQLite syntax. The sibling class maps its counterpart, ACCESS_DB, to the ".accdb" extension under a comment about recognising SQLite files. So ACCESS becomes DB_ENGINE_SQLITE. The member called SQLITE goes with the ".000" and ".rdb" files, and ".000" is the file the sibling's SQLITE_DB maps to, so it becomes DB_ENGINE_ACCESS_MDB. SQL2005 goes with ".tdb" and becomes DB_ENGINE_ACCESS_ACCDB. Mapping ACCESS to an Access member by name would send the SQLite engine into the non-LIMIT path and swap the upgrade lists.

Under that mapping everything else follows. The two master defaults and the convert-from default become the SQLite member, and the data default becomes the MDB member. In the Master1, Master2 and Data1 upgrade tables, the entries that were keyed by ACCESS move to the SQLite key. For Data1 version 4, DATA1_V4_SQLLITE (the list that declares sokutei_startDateTime as TEXT) stays on the SQLite key, and DATA1_V4 with its T_EffectiveConf INSERT stays on the two Access keys. The test that chooses the copy-through-".tmp" path now checks the MDB and ACCDB members. The detection chain keeps its order, ".000" then ".rdb" then ".tdb" then ".accdb", and ".rdb" still sets rdbFlg. The code that reads these dictionaries is probably keyed by the convert-from engine, and I still need to confirm that it agrees with the new keys.

The comments have to change with the code, or they will describe the old confusion. The Data1 comments should say "SQLite engine" and "Access ACCDB and MDB engines". In the sibling files, the notes that say "SQL Server engines" for the TOP clause and the rebuild path that "forces SQLite" should refer to the Access engines instead. Neither _db_engine_convert_to, which has no initializer, nor the ".000 wins" precedence changes.

The other files need the same mapping by behaviour: the extension helper, the recovery rebuild that forces its readers and writers to the ".000" engine, the TOP and LIMIT logic in the query builder, and the datetime() comparison branches. In the query builder, SQL2k and SQL2k5 both map to Access members and SQLite maps to the SQLite member. In the missed-test list code, MDB (the datetime(replace(...)) form) maps to the SQLite member, and JET_OLEDB and ACE_OLEDB map to the two Access members. Further files with these names probably exist, and a search for every old member is needed.

A test should check that each companion extension (".000", ".rdb", ".tdb", ".accdb") still selects the engine that yields the same downstream behaviour, and that ".rdb" sets rdbFlg. It should check that the Data1 version 4 list chosen for each engine is unchanged, that the split query for the SQLite member still contains "LIMIT offset, count", and that AdditionalDBFileExtension still returns ".accdb", ".tdb" and ".000" for the matching engines. Finally, a full build should be clean, proving that no old member name is left.